The camera provider binding wraps every reference argument in an explicit cast to Java.Lang.Object before reading its Handle. This applies to the camera selector, the use case group, the CameraX config, the context and the single use case. These parameters are probably already class types that expose Handle directly, so the casts add noise, may trigger redundant-cast warnings, and hide the one place where a cast is actually needed (the interface-typed lifecycle owner). The argument marshalling should read plainly, and null arguments must still reach Java as null.

Right now each binding method in this provider builds a stackalloc array of JniArgumentValue and fills it with handles. For the lifecycle owner, the code casts to a nullable Java.Lang.Object, reads Handle with a null-conditional, and falls back to IntPtr.Zero. The comment there explains why: the parameter is an interface type, so Handle is reached through the cast. The same cast pattern is used for cameraSelector, useCaseGroup, cameraXConfig, context and useCase. Some of these use a ternary on "is null", and the others use the null-conditional form.

The cause is that one pattern has been copied everywhere, even though it only fits the interface case. CameraSelector, UseCaseGroup, CameraXConfig, Context and UseCase are most likely concrete bound classes that derive from Java.Lang.Object, so they already have a Handle property. The upcast does nothing at runtime. It clutters the marshalling, probably trips the compiler's redundant-cast analysis, and makes it harder to tell which cast is actually needed. I still want to confirm each of those types really exposes Handle without the cast before I drop it. If any of them turns out to be an interface, the cast has to stay.

The approach is to keep every expression exactly as it is, null check included, and remove only the cast. Where the code uses "is null ? IntPtr.Zero : x.Handle", that stays a ternary. Where it uses the null-conditional with "?? IntPtr.Zero", that form stays too. I could rewrite them all into one style, or add a shared helper that turns any peer into a handle. But that would change more than is needed and mix two concerns. It would also tempt me to touch the lifecycleOwner line, and that line must keep its cast because of the interface type. I leave lifecycleOwner, native_useCases and the return-value wrapping unchanged.

On edge cases, a null argument must still produce IntPtr.Zero, so Java receives null. Both the ternary and the null-conditional forms keep that. A non-null argument must produce the same handle as before, and it does, because an upcast to a base class changes neither the object nor its Handle. There is one subtle point. If Handle were declared with "new" on a derived type, dropping the base-class cast would resolve to a different member. I should check that none of these types hide Handle like that. I expect they don't, but it is worth a look. Disposal behaviour doesn't change: a disposed peer gives whatever Handle returned before.

Nothing else in the file needs to change. The method IDs, the InvokeAbstractObjectMethod and InvokeAbstractBooleanMethod calls, the static calls for configureInstance and getInstance, and the finally blocks all stay as they are. The rest of the binding may copy the same cast pattern in other files, and that would be worth a separate pass. This change keeps to this provider.

A test should pin down that, for each touched method, passing null for the selector, group, config, context or use case still reaches Java as a null reference rather than throwing in managed code. It should also check that a real instance passes the handle Java expects, for example that hasCamera and isBound still give the same answers for a given selector and use case. A build check that the redundant-cast warnings no longer appear for this file, while the lifecycleOwner cast still compiles, would round it out.